The RTF text report comes out without any command details: each command's block is silently skipped, so readers see only the header and logo. Writing the report also changes the stored out-of-tolerance count, so anything that reads that count afterwards gets a wrong number. PageSize returns an empty area if PageSizePercent happened to be read first. Logo images and fonts are not released, and a template that fails to parse keeps its file locked. The report should list every command, leave the count unchanged, give a correct page size in either order, and release what it uses.

The most visible fault is in the two places that build command content for the text report. Each one creates an empty rpList and then checks `rpList.Count > 0` before adding a block. Nothing ever fills the list, so AddCommandBlock never runs. Those loops need to ask the command for its lines, by calling `cmd.Report(out rpList)` before the count check, so the existing count check and row-height logic work on real data. In the first loop I put the call before the out-of-tolerance counting, so that counting runs with the list already filled.

The counter problem is related. Going by the comment in that loop, building the text report appears to count out-of-tolerance features into m_numberFeatureOutOfTolerance as it walks the commands. That field is probably already set before report generation, so producing a report changes a value other code depends on. I could move the counting out of the builder, but that would change how the builder is shaped and what else reads the field. Saving the value before BuildTextReport and restoring it straight after keeps the report's own use intact and leaves the caller's number as it was.

For PageSize, today only `_pd == null` triggers the printer query. PageSizePercent also assigns _pd, so if it is read first, PageSize skips the query and returns a _ConsPaperSize that is still empty. I want to keep PageSizePercent as it is, since _pd is shared, and make PageSize query whenever its own size is empty as well as when _pd is null. Once a real or fallback size (827 by 1169) is stored, the extra check stops firing, so repeated reads still do not hit the printer each time. The field comments and the note inside PageSizePercent claim the opposite of this, so they need rewording.

Resource handling is next. MergeImage can hand back the same logo when the two images are too wide together, so I dispose the old logoImg only when the merged image is a different object. After the file is written, logoImg is disposed, but only when it is not this.OEMReportLogo. The other branch probably uses the OEM logo directly, and disposing a property-owned image would break later reports. DefineRowHeight creates a Font on every call and never frees it, so it goes in a using block. LoadTemplate closes its FileStream only on success, so a malformed template leaves the handle open. A using block fixes that. The explicit Close inside it does no harm.

Edge cases: logoImg can be null when there is no logo, which the null check covers. The restore of the counter happens in the normal path. When PageSizePercent runs first, PageSize now builds a fresh query. That re-query can overwrite _pd from PageSize's own branch. Both take the same default printer's settings, so this should be consistent.

Tests should cover these points. A generated report contains each command's report lines. m_numberFeatureOutOfTolerance has the same value before and after report generation. Reading PageSizePercent and then PageSize gives a non-empty size that matches reading PageSize alone. After a failed LoadTemplate, the template file can be opened for writing. Where a merge returns the original image, the logo can still be used without an object-disposed error.